Several catch blocks in this core container class store the result of MethodInfo.GetCurrentMethod() in a local variable named typeOf. The name suggests a Type or a typeof expression, but the value is the current method's info. The code then reads DeclaringType.Name and Name from it to build the log source string. Anyone reading or maintaining the error handling is misled about what the variable holds. Please give these locals a name that matches what they contain, consistently across every catch block in the file. What gets logged, the log levels, and the user messages must stay exactly as they are.

Right now each catch block in this class follows the same pattern. It calls MethodInfo.GetCurrentMethod(), assigns the result to a local called typeOf, and passes typeOf.DeclaringType.Name + ": " + typeOf.Name to Logger.DefaultLogger.logError. That covers the sheet-open path, the settings-load and MIDI-output failures, the music sheet read error, the preview image save and the settings save. One block builds the same text with string.Format("{0}: {1}", ...) and adds a musicSheetInfo argument alongside the FileNotFoundException. Depending on the block, the level is Error, ERROR or FATAL, and some blocks also raise MessageOccurred or CommandProcessingCompleted.

The problem is purely the name. GetCurrentMethod returns a MethodBase describing the executing method, not a type. Calling it typeOf reads like the C# typeof operator, so a reader expects a System.Type and is surprised when .DeclaringType and .Name turn out to be method members. That cost comes up every time someone touches the error handling, and the pattern is copied block by block, so the confusion spreads. The fix is to call the local method, which states plainly what it holds and reads naturally next to method.DeclaringType.Name and method.Name.

I considered going further. I could pull the whole "declaring type: method name" construction into a shared helper, or switch to CallerMemberName or nameof. Both would change more than the naming. GetCurrentMethod inside the method that throws already gives the right frame, and moving the call into a helper would report the helper instead unless it were restructured. The string.Format variant also takes an extra info argument, so a helper would need overloads. I want this to be a behaviour-neutral rename that is easy to review, so I keep every call and argument in place and only change the identifier.

There are a few edge cases to check. Each typeOf is declared inside its own catch block, so renaming it to method cannot clash with another local in the same scope. I still need to confirm that no enclosing scope in these methods already declares something called method, since C# forbids a nested local from shadowing an outer one. The FileNotFoundException block declares its local after an if that sets musicSheetInfo from librarySheet, and the rename does not change that order. Everything else in these blocks stays character for character the same: the LogLevel values, errorMsg and uiResText, the " - Detailed Error Message: " suffix and the strings.DetailedErrorMessage interpolation, and the MessageOccurred calls.

Every occurrence in this class has to change together, otherwise the file ends up half renamed. That means the declaration and both member accesses in each block. I will search the file for any remaining typeOf after editing. Other classes probably use the same pattern, but I will leave them to a separate pass and only note that they may deserve the same treatment.

Because nothing observable changes, a new test adds little. What matters is that the project still compiles and the logged source string keeps its "DeclaringType: MethodName" form. Any existing test that forces one of these failures, such as a missing sheet file raising FileNotFoundException or a failed settings save, should still see the same logError arguments and the same MessageOccurred payload. If such tests exist, running them is enough to pin that down.